Several names in the swarm coordinator say something other than what the code does, and that makes the mission flow harder to follow. The helper that only waits for the parallel builders is named as if it also briefs someone. The lambda parameter handed to the runner is called "candidate" even though it is a cancellation token. The result of closing an unmerged PR is named as if a PR had been opened. The summary text built from all lines is called "first". Rename these so each name says what the value or method is. Behaviour must not change.

The coordinator has a private static helper, BriefWhileBuildingAsync, whose doc comment reads "Waits for every parallel builder to finish." Its body only awaits buildAll. It takes mission, director, total and ct but does nothing with them. The name suggests the director is briefed while the builders run, which is not true, and anyone reading the call site in the builder fan-out would expect a side effect that never happens. I'll rename it WaitForBuildersAsync, matching its doc comment, and update the one call site, which passes Task.WhenAll over the builders. I'm keeping the unused parameters. Removing them would change the signature and go beyond a rename. Whether they should stay at all is worth a separate look.

The _runner.Run calls pass a lambda whose parameter is named candidate. Every one of them forwards it as the last argument to an async method that takes a cancellation token: _directorLoop.ResumeAsync, RunDirectAsync and RerunAsync. So the value is a token, and "candidate" reads like a candidate branch or candidate attempt, which this code also deals with. I'll rename it to token in all four places: the director-loop resume, the direct ask on the ":direct" runner key, the rerun in the operator-message path, and the rerun in the decision switch. These are lambda-local names, so nothing outside the lambdas is affected.

In the RequestChanges case, the result of CloseUnmergedPr(missionId) is stored as openedPr. The follow-up message says "Closed the PR without merging", and the null branch says nothing merged, so the variable holds the PR that was just closed, or null when there was none. I'll call it closedPr and update both the null check and the interpolation of its Branch. The message text stays exactly as it is. The status change to Blocked and the director's Waiting status stay untouched.

In the summary helper near the end of the file, the local first holds the result of splitting on CR and LF, trimming each line of leading '-', '*', '#' and spaces, dropping empty lines, and joining the rest with spaces. The comment above it even gives "Title item" as the joined result. The name first suggests that only the first line is kept. I'll rename it to joined. The whitespace fallback "Notes are in my findings." and the Trim(…, max) call keep their logic.

I'm not considering broader refactors here, such as inlining the await or folding the wait helper into the caller. Keeping a named method still documents the wait step at the call site, and the request is for clarity without behaviour change. All of these symbols are private or local, so no other file should need edits. A quick search for BriefWhileBuildingAsync across the project is still worth doing in case something refers to it by name, for example through reflection or in docs.

Existing tests should pass unchanged, since no logic moves. If none exists, a useful one would pin down the RequestChanges message in both cases, with and without an unmerged PR, including the branch name. Another would check the summary helper joins "# Title\n- item" into "Title item" and returns the fallback for whitespace-only input.